When validating or loading the imported animal rows throws, the animal results grid is left in a broken state. It stays frozen mid-update and stops reacting to row focus changes. A failed import should leave the grid usable and responsive again.

Right now the method unhooks gvResultadosDeBusqueda_Animales_FocusedRowChanged and sets this.Enabled to false. It awaits ValidarCargaAnimalAsync on the thread pool, updates the bound list, and calls InicializarEstadoDeColumnas_Animales. Only after all that does it re-attach the handler and call gcResultadosDeBusqueda_Animales.EndUpdate. If anything in that stretch throws, including the awaited validation, those last two calls never run. The grid is then probably stuck inside an earlier BeginUpdate and silently ignores focus changes from then on.

I'll wrap the work from the await through InicializarEstadoDeColumnas_Animales in try/finally, and put the re-subscription and EndUpdate in the finally so they always pair with the earlier setup. A catch would be the other option, but I don't want to swallow the error here. The manual call to the handler with null args stays after the finally, so it only runs on success, which is fine. this.Enabled = false is still not undone on failure and needs a separate look. A test should make validation throw, then check that the grid leaves update mode and that focus changes fire the handler once more.